In the binding code that resolves indexer parameters and sets up dynamic get/set call sites, several explicit casts add nothing: an `(object)` cast on the converted index values and `(string)null` casts on the argument-info name. They clutter already dense lines and probably show up as redundant-cast warnings in the IDE or analyzers. I want these casts gone so the code reads cleanly and builds with fewer warnings. Indexer lookup and dynamic member access must behave exactly as before.

When the property path contains an indexer, the code takes the indexer's parameters from `propertyInfo.GetIndexParameters()`, converts each matching expression with `XtConvert.CastValue(p.ParameterType, ..., true)`, casts the result to `object`, and collects the values into `propertyParams`. When no property is found and the data context is an `IDynamicMetaObjectProvider`, it builds `GetMember` and `SetMember` binders whose `CSharpArgumentInfo.Create` calls get a `(string)null` name.

I think both casts are noise. `CastValue` probably already returns `object`, so the projection yields `object` either way. Before I drop that cast I need to confirm its return type. If it returned something narrower, `ToArray()` would build an array of that type, and the assignment to `propertyParams` could fail to compile or change the array type. I also need to check the declared type of `propertyParams`. For `CSharpArgumentInfo.Create`, the second parameter is a string name and I know of no competing overload, so a bare `null` binds the same way. The `(string)` cast only spelled out something the compiler already knows.

I only want the casts gone, not a broader rewrite of these statements. Breaking the long binder lines apart or restructuring them would make a pure cleanup harder to review. Nothing else needs to change. There is no new logic to test, but existing tests should still pass. Those should cover binding through an indexer (including a non-string parameter type such as int) and reading and writing a member on a dynamic object through the call sites. That pins down that the generated arguments and binders are unchanged.